When an encrypted API response cannot be decoded, the request coroutine breaks with an unhandled exception. The caller then gets no response object and no error status. A malformed, truncated or wrongly keyed response should instead be reported as an ordinary request failure with error details, so callers can handle it the same way as other errors.

Right now, when `enableCrypt` is on and the request isn't plain, the coroutine takes the first 16 characters of `response` as the IV. It then calls `Crypt.DecryptBase64AES` on the rest, using either the default key or `apiRequestInfo.aesKey`. Several things can throw here. `Substring(0, 16)` throws if the body is shorter than 16 characters, bad Base64 throws in the decoder, and a wrong key or padding probably throws during decryption. Nothing catches these, so the iterator dies partway through. `apiResponseInfo` is never filled in and `connectStatus` is never set.

I'll wrap the whole decrypt block in a try/catch rather than only pre-checking the length, because the Base64 and padding failures can't be caught by a length check. In the catch I log the error and mark `errorInfo` as `ErrorStatus.Exception` with code 9999, keeping the exception on it. I set `connectStatus` to `UnknownError` and build an `ApiResponseInfo` that carries the url and `errorInfo`, then `yield break`. I still need to confirm that callers read these fields the same way they do for other error paths. A test should feed a short body and a non-Base64 body and assert on the resulting status and error code.